The gacha shop tests wait for popups to open by polling the popup's Animator until its state is named "Open". In two of them the test then calls FinishOpen by hand to fake the end of the animation. This ties the tests to animator state names and clip timing. It also skips the popup's real open path, so the tests can pass while the popup never reaches a usable state on its own. The tests should instead wait until each popup is actually open and ready for input, through the popup itself, with no animation faking.

Right now three tests do the same thing. The buy-item test, the purchase test and the silver-egg announce test each run GameStart.RunUntil until the popup's Animator reports its current state is "Open". The first two then call popup.FinishOpen() directly. The comment says this stands for the end of the open animation. The announce test waits for "Open" and then goes on to assert without calling FinishOpen. So it might touch the popup before it has finished opening, which is inconsistent with the other two. The main flaw is that the tests call FinishOpen themselves, so the real animation event path that should call it is never exercised. They also hard-code an animator layer index and a state name.

I'll swap all three for a wait on popup.IsIdle(). I'm assuming it means the popup is fully open and ready for input. I still need to check in the popup controller base class that IsIdle becomes true only after the popup's own open completion runs. If it doesn't, the wait would pass too early or never pass. With that in place, the hand-made FinishOpen calls go away, because the game loop driven by RunUntil reaches the idle state by itself. I don't add a fallback that calls FinishOpen if the wait times out. That would hide the very regression these tests should catch.

Edge cases: RunUntil presumably has a frame or time limit. If the open animation never fires its completion event in the test setup, these asserts will now fail where they used to pass, and that is the point. The assertions after the wait stay the same: button click, item ownership, GP deduction, server call counts, and the egg exchange counts. So the tests still pin down purchase behaviour, now behind a real "popup is ready" gate.